The communications manager can host the runtime recorder connection, but neither side of the UI link works yet. The service cannot accept calls from the UI, such as start, stop or disable log, a settings change, or requests for log state, metadata, messages, extended info and ping. The UI cannot receive the service's notifications: log state changes, service stopping, new messages, metadata changes, new segments and hardware events. The UI-facing events are already declared, but nothing ever raises them. Both sides need to be able to open their endpoint at a given address and see these calls arrive as events.

Right now CommsManager keeps WithEvents fields for the recorder and service endpoints. It already has ServiceHost fields, including mclsHostRuntimeUIServer. The recorder side has an open routine that builds a host around a singleton endpoint and relays its events, replacing the sender with Me as the existing comment says. The public RuntimeUI_* and UI_* events, for example UI_OnServiceStopping, are declared on the class. No endpoint is hosted for either UI direction, though, so those events are dead. ServiceUiEndpoint and UiCallbackEndpoint now exist as singleton WCF service classes that turn most incoming calls into events. What is missing is the wiring in CommsManager.

I'll add two WithEvents fields, one for each endpoint class. I'll also add two open functions, OpenRuntimeUIServer and OpenUIServer, modelled on the recorder one. Each creates the endpoint instance and wraps it in a ServiceHost on the given Uri. It calls AddDefaultEndpoints, opens the host, records the name in mRuntimeUIEndpointName or mUIEndpointName, and returns True. Any exception returns False, so callers get the same boolean contract they already use. Passing an instance to ServiceHost requires InstanceContextMode.Single, and both classes declare it. That is why I host instances rather than types: the WithEvents handlers must be attached to the very object WCF dispatches to. I could have the endpoint classes expose shared events or a callback to CommsManager, but that would break the relay pattern the recorder side already follows.

The relays are mostly one-liners that raise the matching public event with Me as sender. The request-reply calls (GetLogState, GetMetadata, GetMessages, GetExtendedInfoNames, GetExtendedInfo, Ping) matter most. The endpoint returns whatever e.Data holds after its event, so I pass the same GenericEventArgs instance straight through to subscribers. Their answer then lands in the object the endpoint reads back. If no one subscribes, the defaults stand: LogState.Undefined, an empty string, or empty lists. For the callback side, LogStateChanged raises UI_LogStateChanged with the state. When the state is Running it also raises UI_OnLogStarted, and when it is Stopped it raises UI_OnLogStopped, so consumers of the older start and stop events keep working. NewMessage, MetadataChanged and NewSegment wrap their string in a GenericEventArgs(Of String). The hardware event already arrives unwrapped to its HardwareEventArgs, so I forward that directly.

There are some edge cases. StopLog carries a username, but RuntimeUI_OnStopLog is declared with EventArgs, so the name does not reach subscribers. That deserves a follow-up rather than silent acceptance. If Open fails, the endpoint field is still assigned and the host may be half-built. Calling an open function twice replaces the host without closing the old one, so the dispose region and any close routine probably need to close these two hosts too. I should check that. Reentrant concurrency means a subscriber calling back out during a handler won't deadlock, but handlers run on WCF threads, so UI subscribers must marshal to their own thread.

Beyond this class, I need to confirm that mclsHostUIServer and the two endpoint-name fields are declared with the others. I also need to confirm that each RuntimeUI_* and UI_* event is declared with the signature I raise, including UI_LogStateChanged taking a LogState and UI_OnHardwareEvents taking the hardware args. The service and the UI application then have to call the new open functions at startup.

A test should open each host on a local address and drive it through a client channel. It should assert that each event fires once with the CommsManager as sender. It should check that a handler setting e.Data to a known value makes GetLogState and GetMessages return it. It should check that LogStateChanged with Running raises both UI_LogStateChanged and UI_OnLogStarted but not UI_OnLogStopped. Finally, it should check that opening on an invalid address returns False.